Several scene test classes each carry their own loop for flipping tutorial pages. One has a private helper counting from 0, one has a helper taking a target page, and others inline loops counting from 1. Page navigation should be written one way, shared by all scene tests, so counts stay consistent and easy to read.

Today JobTests inlines a six-iteration loop of "call Tutorial NextPage" and also keeps a protected static GoToPage(Page) that loops from 1 while i < Page. PlayActionTests repeats the same 1-based loop in Play and in TheHandMovesAndPresses. TutorialTests has a private Next(Pages) that loops from 0. These are three shapes of one action, and mixing a target-page count with a pages-to-advance count invites off-by-one mistakes. I'll move TutorialTests' Next(Pages) into the SceneTest base as protected static and delete the private copy and GoToPage.

I prefer the pages-to-advance form over GoToPage because most callers already think in steps. GoToPage(7) loops six times, so it becomes Next(6), and Play(Page, …) becomes Next(Page - 1). Those keep the same count of NextPage calls. The existing asserts still pin the behaviour: "Page 7 of 45" after six steps, with the play button shown. Separately, the Program dispatcher's method lookup gets a flatter skip-if-null form with a single return.